The tool can only play back log files. It cannot put a real CAN interface on the bus, so I cannot pick a Softing channel, give it a bit rate, sample point and silent mode, and send or receive frames on it. The configuration already stores a bus speed and a sample point per channel, such as "87,5". A hardware channel has to turn that sample point into bit timing the driver accepts, for classic CAN and for both CAN FD phases. It also has to report a sample point it cannot reach instead of going on the bus with wrong timing.

The abstract device base that every channel derives from declares the lifecycle (open, go on bus, listen, close, and a thread count) and properties such as Bitrate and SamplePoint. It has nothing that turns those into bus timing. That was fine while the only device was log playback. Now a Softing device is created per active configuration entry, and the main form sets its Bitrate and SamplePoint before opening it. Drivers like that one want time segments (tseg1, tseg2), a sample count and an SJW, not a percentage. I will put the conversion in the base class so every hardware device shares one rule.

The rule: parse the sample point leniently. The configuration writes "87,5", users may type "87.5" or add a trailing %, so I swap comma for dot and parse with the invariant culture so the machine locale plays no part. Then I try quanta per bit from 8 to 25 and take the first count where the sample point falls exactly on a quantum and at least two quanta remain after it. Sync takes one quantum, so tseg1 is the sample quantum minus one and tseg2 is the rest. That gives 16 quanta with 13/2 for 87.5 %, and 25 quanta with 16/8 for 68 %. If no count in the range works, I throw CANHardwareException naming the sample point, which the main form can show as a failure. The bit rate does not enter the split itself; I expect the driver to handle the prescaler. I keep it in the signatures so devices pass what they have. The CAN FD arbitration phase is fixed at 80 %, and the data phase takes its own sample point. Classic CAN uses one sample, and every case uses SJW 1.

Tests should cover the 87.5 → 13/2 and 68 → 16/8 cases, comma and dot input, and an unreachable value raising the hardware exception. The end-to-end test sends on one virtual Softing channel and checks the frame arrives on the other and is confirmed.